The framerate watchdog that turns off bloom and then scenery groups when frames are slow cannot be driven from the example runner's command line. Its test also sets host frame time by hand. A way to simulate a given frame rate from the command line is wanted, so the degradation behaviour can be reproduced and tested the same way as other scenarios.

Right now the test runs "Debug" for 10 frames, sets Host.FrameTime directly to 1/60 or 0.1, then steps 40 frames. That bypasses the runner's step language, so nobody can reproduce the slowdown from the command line. I'll add an fps:N step to the example program that sets Host.FrameTime to 1/N. I'll also document it in the STEP usage comment. The test then becomes a single Run call: the slow-frame case uses fps:20, the fine case uses fps:45, and the run lasts 600 frames. The longer run gives the watchdog time to step through each level.

FramerateSuperHero does its counting in FixedUpdate and keeps an empty Update. Driving it through simulated frame time ties it to fixed-step timing rather than rendered frames. I'm moving that logic into Update so it measures actual frames. The test should still pin down three things: bloom is disabled only past stage 0, the "[log] FastBloom disabled" log line appears, and Clouds, then Hills, then Trees and Birds together are removed.